The sales screen tests never go through the search form. Nothing checks that a customer can be picked by name with Ctrl+Shift, or that an article can be picked by name with Alt+B. If the search form breaks, or stops handing its chosen row back to the sale, no test catches it. I want a test that does what a cashier does. It opens each search, waits for the list to load, types part of a name, takes the single remaining match, and then confirms the right customer and article landed on the invoice with no error messages.

The test class already drives the sales form on the UI thread with EnUi, and it presses keys with Tecla. It also has Responder(Of T), which answers a form when that form opens. It reads invoice lines from P.DatosFactura's "LINE" table and collects messages in Mensajes. What it lacks is a way to interact with Frm_Busqueda. That form fills its grid asynchronously, or at least not before the Shown/open moment, so grabbing a row right away would probably find an empty grid. A fixed sleep would make the test flaky and would block the message loop the form needs.

So I want a small polling helper, Cuando. It uses a Windows.Forms.Timer at 100 ms that checks a condition on each tick, then disposes itself and runs the action. It stays on the UI thread and lets messages pump. On top of that I'll add Buscar. When Frm_Busqueda opens, it waits until Grd_Busqueda has more than one row, types the text into txt_filtro, and waits until exactly one row remains. It then sets CurrentCell to the first visible cell of row 0 and clicks Btn_Aceptar. Waiting for more than one row before typing avoids filtering an unloaded grid. Waiting for exactly one row confirms the filter actually narrowed things down. Setting CurrentCell to a visible cell matters because the first column may be hidden, and setting a hidden cell as current throws.

The test registers Buscar("Andes") and then presses Ctrl+Shift, using Keys.ShiftKey as the key code. It registers Buscar("arroz") and then presses Alt+B. It should pin that lbl_idcliente shows J-30987654, that the lines are exactly {"A0002"}, and that Mensajes is empty. Those values depend on the test data, which I still need to check. One edge case: if a filter never reaches a single row, the timer keeps polling and the test hangs rather than failing, so I should keep the search texts unambiguous.